The skill-perk dialog test in ProgressJobsTests picks the second perk and confirms with Yes by pressing the buttons directly. That never checks that a gamepad player can do it. The test should drive the dialog with the pad: check the initial selection, move to the perk, choose it, move to Yes and confirm.

Today the test opens the perk dialog by clicking a social box, runs a frame, and then calls Press on the second perk's button and on YesButton. Press skips the EventSystem entirely, so nothing checks what is selected when the dialog opens or whether navigation between the perk buttons and Yes works. Other job tests are moving to pad input through helpers like UsePad and PadMove. The scene setup now places a menu's selectables diagonally in order, so automatic navigation goes right to the next one. That lets this test rely on the same layout.

I switch to the pad before the frame runs, so the dialog's menu selects its first perk. I assert that EventSystem.current.currentSelectedGameObject is Perks[0]'s button. I move right and press buttonSouth to pick the second perk, then run a frame. I move right again, assert that Yes is selected, and press buttonSouth. The existing assertions stay: nothing thrown, dialog closed, and SkillPerks equal to 302. Together these pin the selection order as well as the outcome.